Pressing Strip Spaces on a Titles line in the XML editor breaks that line: the stored entry keeps the line breaks used for display, so the list and the saved file get a multi-line entry. Every entry, Titles or Filter, should stay on one line.

SetRtf lays the selected entry out over several lines for editing. A Filter line is split at its tags. A Titles line is split around its entries, which gives "<Titles Name=...>", then "¦Alien¦Heat", then "</Titles>". After StripSpaces, btnStripSpaces_Click writes the editor text back into lbox_Filters. Before doing so it only joins breaks that sit between ">" and "<". That is enough for a Filter line, but on a Titles line the breaks sit between ">" and "¦" and between text and "<". Those breaks survive, and the list item ends up holding embedded line feeds.

I could add more break patterns to match, but that depends on knowing every way SetRtf splits a line. A list entry is a single line from the file, so it should never contain a line feed. Dropping every Chr(10) is simpler and also removes a trailing break if the editor text has one. It does assume SetRtf only ever inserts breaks at element boundaries, so joining them back with nothing is correct. The two-space indent prefix stays as it is.

A test should run Strip Spaces on a SpotDog.xml Titles line and expect exactly "  <Titles Name=\"SD_Movies\">¦Alien¦Heat</Titles>". A Filter line should still come back on one line.